The web front end (namespace alroRex) still refers to the shared core library under its old root namespace, syveVia_Core. The core library now uses the root namespace iSherp_Core. Every reference that uses the old name, whether a using directive or a fully qualified type, no longer resolves. The web project therefore will not build against the current core assembly. This withholding-tax report page needs to compile against iSherp_Core, the same as the other GL and AR pages. Its messages, error logging, report generation and custom-paged grid must behave exactly as before.

This page is the withholding-tax report code-behind in alroRex.GL. It pulls in a Crystal report class through a using directive on syveVia_Core.GL.Reports.Main_Reports. Everywhere else it names core types in full: syveVia_Core.Utilities.SetMessage with syveVia_Core.MessageType.Failure, syveVia_Core.ErrorLogger.AddError in the catch blocks, and syveVia_Core.IEnvelope / syveVia_Core.Envelope. The GridPopulationCustomPaging method also takes a syveVia_Core.GL.IBLWithHoldingTax parameter. None of this logic is wrong. The only problem is the root namespace it points at.

The core library's root is now iSherp_Core, and the sibling pages are moving to it at the same time. The parties page, an AR customer-type page and a chart-of-accounts page already name iSherp_Core.GL, iSherp_Core.Schema_Classes, iSherp_Core.AR and iSherp_Core.Custom_Classes. If this file keeps syveVia_Core, the web project stops compiling, because every fully qualified reference fails. So this page has to switch with the rest.

I could add a using alias that maps syveVia_Core to iSherp_Core and leave the body untouched. That would be a smaller edit. But it keeps a dead name alive, and the neighbouring files are being edited directly rather than aliased. I'll rename the prefix in place on every reference so the page reads like its siblings.

The replacement is purely textual. The nested paths GL.Reports.Main_Reports, GL.IBLWithHoldingTax, Utilities, ErrorLogger, MessageType and Envelope should stay the same under the new root. I am assuming those types kept their names and members when the core moved. That assumption probably holds, because the sibling pages use iSherp_Core.Utilities.SetMessage and iSherp_Core.Envelope the same way.

There is one thing to check. This page passes MessageType.Failure, while the AR page uses MessageType.Failed, so both enum members probably exist. I'll confirm Failure is defined on the iSherp_Core enum. The message strings, such as "No record Found for the given criteria ", " Please Enter Date ", " Invalid  date range " and " You have not selected any WHT Type ", stay exactly as they are. So do the Visible toggles on lblMessage and imgerror. The class names in alroRex stay untouched, since only the core root changes.

Other things need to move together. Any markup or config on this page that names syveVia_Core, such as Register directives or report type references in the .aspx, has to change too. The web project's reference to the core assembly must point at the build that exposes iSherp_Core. Callers of GridPopulationCustomPaging pass a business-logic object typed against the core interface. Once the interface type is renamed, those call sites must pass an iSherp_Core.GL.IBLWithHoldingTax, or they will not compile. A search of the whole solution for leftover syveVia_Core tokens is the real completeness check.

For verification, the main test is that the solution builds with no remaining syveVia_Core references. A smoke test should then load the page and try four things: an empty date range should show the "Please Enter Date" failure, a reversed range should show the invalid-range message, submitting with no WHT type checked should show the selection message, and a valid selection should render the Crystal report. Forcing an exception in the report path should confirm that ErrorLogger still records it and that the message label appears. Paging the custom-paged grid should still show every page, which confirms the envelope and interface calls still line up with the renamed core.